Message beans pick their side of the exchange through `Cerealizable.MessageType` values named `sq` and `sr`. These names say nothing about which one means reply and which means request, so it is easy to get a bean wrong. The enum should expose readable `REQUEST` and `RESPONSE` members, and every bean should use them.

Today this response bean returns `Cerealizable.MessageType.sq` from `getMessageType()`. Its message id, 4212, is the same as the request's, and the comments say the type alone tells the two apart. Since `sq` is the only thing that marks this class as a reply, an unclear name here causes real harm. Response beans across admin, refresh, history, quote and price all use `sq`, and the request beans use `sr`. The customFieldsData code also has short aliases `lz`, `ma` and `mb` for its operation types. I would rather name the enum members `REQUEST` and `RESPONSE` directly than put yet more alias getters on top of the old names, because aliases only add a second vocabulary.

Each bean needs the same edit: return `RESPONSE` or `REQUEST`, and change the comments that mention sq/sr. The id 4212 stays as it is. Other callers of the old names still need checking, including users of the `lz`/`ma`/`mb` aliases, which are going away. A test should check that this bean reports `RESPONSE` with id 4212, and that its request counterpart reports `REQUEST`.